The main window's code for opening a case and preparing a filing uses method names that do not say what the methods do. The same step also goes by different names in different places. The pre-open check is called a "refresh of cases", and the lawyer data handed to the filing dialogs has two different names. The panel reload after saving is a generic "refresh". I want names that describe the actual behaviour and are the same at every call site, so the flow can be read without opening each method.

In OpenFascicoloAsync the code first awaits RefreshCases, then drops the session if it is no longer connected, then loads the consultation. From how it is used, that first call probably checks the notifying lawyer's setup rather than reloading any case list, so the name misleads. The FilingForm gets its defender data from archiveRepository.GetNotificationData(). The sibling FilingForm2 and FilingForm3 paths get the same kind of argument from GetLawyerProfile(). That is two names for what is probably one thing: building the defender used in a deposit. After archiveRepository.Save, the code calls cache.Refresh(). That call reloads the calendar panel's settings, and the same thing shows up elsewhere under even less readable names.

I'll settle on one name for each role: VerifyNotificanteAsync, CreateDepositDefender and cache.LoadSettings. I'll apply them everywhere these steps appear, including the deposit and visibility flows, the notification form, calendar sync and office selection. This should be a rename and nothing more. Before I consolidate, I still need to confirm that GetLawyerProfile and GetNotificationData really return the same thing; if they don't, merging them would change what the dialogs receive. Order of operations stays as it is: verify, disconnect check, consultation, dialog, then save and reload. For testing, the build is the main guard. A smoke test should then check that opening a case with a new register still saves it and reloads the panel settings.